The GeoNet DTO no longer matches the shared alert and converter code. The alert types were renamed, and the data-array converter now asks for an extra choice. The DTO should build again, and stale-data alerts should still carry the computed stale minutes.

The DTO builds its data series by calling `ConvertDataArrays` on the converter from `GeoNetApi.GetConverter`, passing the raw readings, series assignments and sensor infos. It then walks the alerts and sets `alert.Value` to the result of `PredefinedAlerts.GetStaleMinutes` for those typed `AlertType.STALE`. The alert enum has moved to names like MaxSlope, MinThreshold and `OldData`, which is where the stale case now lives, so the comparison has to use `OldData`. The converter also takes a fourth boolean, and each call has to state it.

I pass false here. This DTO trims `History` itself in a first pass over the series, so I probably do not want the converter to do extra filtering or shaping. Exactly what the flag controls needs a look in the converter before I settle on this. The converter test passes true and expects readings after an assignment's end date to be dropped. A DTO-level test should pin down that only `OldData` alerts receive the stale minutes and that the series here still come out as before. Any other callers of `ConvertDataArrays`, and any other uses of STALE, also need updating.